Three bugs in the winlogbeat configuration tool need fixing, and the tests should catch them if they come back. Switching the UI language crashes when the language menu contains a separator. Saving the config corrupts an ssl.key path whose value contains "key". The change check treats two configurations as equal when the event log names differ but the count is the same. The first two stop people from changing language or keeping a valid key path. The third can hide real edits. Each case should have a test that fails today.

The current tests miss all three bugs. The language test clicks the Chinese and English items on a menu that holds only menu items. The foreach in AppLang casts every drop-down entry to ToolStripMenuItem, so it never meets anything that would throw. SavedHostKeepsSslKey writes "client.pem", which has no "key" in it. The line rewrite replaces substrings across the whole line, values included, so that value comes through untouched. The compare test only removes an event log, which changes the count, and CompareEntry checks only the count.

Once the fixes are in, I want each test to exercise the exact input that breaks the old code. I'll add a ToolStripSeparator to the language drop-down before clicking, so AppLang has to walk past a non-menu item. I'll switch the key value to "client-key.pem" and expect it back unchanged. The rewrite now renames only the part before ": " or a trailing ":", so the value should survive. For CompareEntry, I'll keep the removal case and add one that renames the first event log to "Setup" while keeping the count. That needs the name-sequence check. The existing host case stays.

Adding the separator changes the form's menu, but probably only for the test's own instance, which looks acceptable. The runspace now closes before the error check in the service methods. Testing that would need PowerShell, so these unit tests leave it alone.